The main window code still refers to the BridarixTV names for the units drop-down, the transfer status box, the shared status and file-to-transfer fields, the progress-bar shutdown helper, the settings save call and the device drag-drop routine. The designer, settings and device code now use the ChyTV naming, so these references no longer line up and the form will not build. The form's code should use the same names as everything else, with no change in behaviour: unit selection, drag-drop transfers, status reporting and saving the program-author path should all work exactly as before.

The main form's handlers reach into several members that live elsewhere. The device-drive-info menu item passes comboBox_BridarixTV_Units.Text to FormDisplayDeviceDriveInfo. The text-file refresh paths pass that combo box by ref to mDevices.ComparePCFilesWithDeviceFiles. The program-author path picker calls mSettings.SaveBridarixTVTools_Settings. The drag-drop worker calls mDevices.DragDrop_Files_FromBridarixTVDotNet. The progress and completion handlers read and write BridarixTVDotNetStatus, textBox_BridarixTVDotNetStatus, BridarixTVDotNet_FileToTransfer and TurnOffProgressBar_BridarixTVDotNet. The designer part now declares the controls under ChyTV names, such as BW_ChyTVDotNet and the ChyTV menu item. Another main-form file already calls SaveChyTVToolsGUISettings on the settings object and button_SelectChyTV_Click on Devices. So each old reference here is now a dangling name, and the fix is to point it at the ChyTV equivalent.

I am keeping the scope to what breaks the build, not a global search-and-replace. Some BridarixTV names have to stay. The unit check in the other file still tests whether the combo text starts with "BridarixTV.Net". That is probably the name the units report about themselves, so renaming the literal would stop the form from recognising them. mDevices.BridarixTVUnit and ClassBridarixTVDotNet are still used under those names in that file, so I leave them alone. Method names such as WaitFor_BridarixTVDotNetStatus, and the handler whose name appears in the CaptureException message, also stay for now. Their event wiring in the designer still needs a look before anyone renames them. The exception-log string "Main::BW_BridarixTVDotNet_ProgressChanged()" is diagnostic text, not a reference, so it stays.

The part that needs care is the status handshake. The progress handler appends the shared status string to the status text box and then clears it. WaitFor_BridarixTVDotNetStatus spins with Thread.Sleep(15) until that string is empty. Both sides must use the same renamed field. So I rename the field in the progress handler, in the catch block that clears it, and in the wait loop together. If any one of them were missed, the wait would never end or the status would never show. The compiler catches a miss only if the old field is gone entirely, so I want all uses changed at once.

The catch path stays as it is. Setting progressBar_Progress.Value outside the bar's range throws. The catch logs the exception and clears the pending status so a waiter is not stuck. The completion handler behaves the same way too. It adds the status box back to panel_Devices_Left, hides the project controls, the status box and the progress label, empties the file-to-transfer field and the label text, and turns off the progress bar. It then resumes folder watching and refreshes the PC list. Only the names change.

Beyond this file, other main-form files still hold old references that the other main-form changes handle. The Settings class and Devices need the renamed methods that the new calls expect. The new multi-unit update form builds against MainForm members as well. A quick search for leftover comboBox_BridarixTV_Units and textBox_BridarixTVDotNetStatus uses across the project is worthwhile.

For testing, the first check is that the solution compiles. After that, a drag-drop transfer to a unit should show its status lines in the status box, the wait loop should return once each line is consumed, and the box should be put back and hidden when the transfer completes. Choosing a program-author executable should still persist through the settings save. Opening device drive info should still show the unit selected in the combo box.